Clearing the column selection on a unique constraint column row in the constraints grid crashes the editor. The handler assumes the lookup always holds a value. Users should be able to clear the column without an exception, and the cleared state should be recorded consistently.

Right now tableConstraintColumnRepositoryItemLookUpEdit_EditValueChanged unboxes the LookUpEdit's EditValue straight to int. When the user clears the lookup, EditValue becomes null, so the cast throws before ColumnId is ever assigned on the focused UniqueConstraintColumnRow. I could make ColumnId nullable, but that would ripple into every consumer of the row and the constraint logic that follows. The key type combo box already treats a cleared state as -1, so I'll use -1 here too. The handler keeps one shape, and the downstream code sees a sentinel it probably already handles for the combo.

Only the null case needs handling. Any non-null value is still unboxed as int, as it is today. Whether the code that reads ColumnId after GetFocusedUniqueConstraintRow treats -1 correctly, and doesn't try to look up a column with that id, still needs a look. A test should clear the lookup on a focused row, then check that no exception is thrown and that ColumnId becomes -1.